The authorization code exchange mishandles a user who is deleted, inactive or in another namespace. The token endpoint reports the right error code (20, 19 or 21) and the grant ends up with status "C", but the routine goes on to update the session and issue tokens, so the session gets a refresh token. A refused user must leave the session without a refresh token. The refusal tests should check both the grant status and the session, so this cannot regress.

In the code-exchange routine, the user is checked through gamgetuserdata, which fills AV13Errors through its out parameter. Nothing reads those errors before the session update and token issue that follow, so those steps still run for a user that fails the validity filter. The refusal tests for the three user cases (UserIsDeleted = 1, UserIsActive = 0, UserNameSpace = 'other') only query [OGUserAppStatus] and expect "C". They pass even though a refresh token lands in gam.[Session], which is why the gap has gone unnoticed.

The fix in the routine is to end it as soon as gamgetuserdata reports any error, before the session is touched. I prefer this to clearing the token or rolling the session back later, because neither the session write nor the token issue should happen for a refused user. Stopping early also keeps the reported error as the one gamgetuserdata wrote, since nothing after it can overwrite AV13Errors. The grant status must still come out as "C" for these cases, and the test keeps checking that so I don't move where the status is set. The endpoint should still answer with codes 20, 19 and 21.

For the tests, I fold both checks into one query per case. The query concatenates [OGUserAppStatus] with ([SesRefreshToken] IS NULL) across gam.[OauthGrantUserApp] and gam.[Session], and expects "C1". The cross join assumes the fixture holds a single grant row and a single session row. That matches how the other cases already query each table on its own, but it is worth confirming. Three other refusals already expect [SesRefreshToken] IS NULL to be "1", so the same check fits these three cases as well.